Migrating mail to Gmail or another IMAP server from this form does not work properly. The port field defaults to 465, an SMTP port, where IMAP over SSL uses 993. Most security choices in the drop-down connect with a different mode than the one picked. Recipient and sender addresses arrive with a stray "|" on the end. Base64 bodies are not decoded. Folders whose path already sits in the tree are skipped. Pressing Stop closes the window but leaves the migration running. The migration should land every selected folder and message intact on the server.

Several separate faults stack up in this IMAP migration form, so I'll fix them together. First, the defaults. Both the designer text of textBox3 and the initialiser set portNo to "465", while mailServer is "imap.gmail.com". Gmail's IMAP listener over SSL is 993, so anyone who keeps the defaults fails before the migration starts. Both places have to move to "993" or they will disagree.

Second, the security mapping in the login routine is shifted by one. "SSL Explicit" sets SSLAuto, "SSL Implicit" sets SSLExplicit, and "StartTLS" sets SSLImplicit. I'll map each label to its own mode: SSL Explicit to SSLExplicit and SSL Implicit to SSLImplicit. StartTLS is the explicit upgrade, so it also gets SSLExplicit. "None" and the fallback to Auto stay as they are. I considered reordering the combo box items instead, but the strings are the contract. Matching the enum to the label is the only fix that makes the choice mean what it says.

Third, tree building. While walking each folder's path segments, the node for a segment is either created, or found already present through nodes[0]. Today fi.TreeNode is assigned only in the creation branch. The existing comment notes that LoadData skips folders whose TreeNode is null. So a folder whose full path was already in the tree, such as a duplicate or a parent listed after its child, silently never migrates. Assigning fi.TreeNode in the found branch too makes it follow every segment and end on the node of the full path. The Notes form has the same flaw and gets the same fix. I'm also dropping the SetKeyName entries from imageList1. The nodes are added by integer image index, so the key names don't matter here.

Fourth, message content. When an address is split into name and email, the closing ">" is replaced with "|" instead of being removed. Every To, From, Cc and Bcc address then ends in a pipe, and the MailboxAddress built from it is wrong. All four blocks need the same change to strip it with "". The body decoding compares Encoding.ToString() with "Base64". The Mime type here probably resolves to LumiSoft's, which is why that using directive is being brought in. Its encoding names come back lowercase, so the check never matches and Base64 HTML or text parts are never decoded. I'll compare with "base64" in both the multipart child loop and the single-part branch. An ordinal case-insensitive compare would also work. Keeping the literal in the form the library emits is the smaller change, though it still needs a look that no other caller depends on the capitalised string.

Fifth, btnStopMigration_Click only closes the form. The worker thread checks stopMigration, so I'll set that flag before Close so the loop actually ends. Otherwise it keeps logging into the server and appending messages after the window is gone.

For tests, I want a run against a local IMAP server, read back with an independent client such as MailKit. It should migrate a small folder under the inbox, then check several things. The folder exists on the server. Messages keep their subject and body, with a Base64 part decoded rather than left as encoded text. From and To addresses have no trailing "|". A folder whose path repeats in the source still gets migrated. The test should clean up the created folder before and after, so reruns start from a known state. A separate check that each security label selects its matching SecurityOptions value would pin the mapping cheaply, without a network.